Tidy up redundant casts in the Utilities helpers. OrthographicBounds and getColorFromRGB cast operands to float even when the other side of the division is already a float, which clutters the code. The results must stay exactly the same.

In OrthographicBounds, the aspect ratio casts both Screen.width and Screen.height to float. Casting one operand is enough, because C# then promotes the other int to float and does floating-point division. Casting only the numerator keeps it a float division and avoids integer truncation. In getColorFromRGB, each channel is divided by 255.0f, which is already a float literal. The casts on red, green and blue therefore change nothing, and the plain int-over-float form gives the same value.

The numerator cast in OrthographicBounds has to stay. Dropping both casts would make the division integer and truncate the aspect, and that is the one mistake to avoid here. The results should be bit-for-bit identical, so nothing else in this file should need to change. A test could check that getColorFromRGB(255, 128, 0) still gives 1, 128/255 and 0 with alpha 1. It could also check that the aspect for a non-square screen is still fractional.